The login screen lets anyone into any account by typing one fixed, shared password instead of that user's own password. Only the selected user's stored password should open the session; anything else should show "Parola Hatalı" like any wrong password. The tests should also cover the menu closing itself when no user is logged in, and the startup message when local data cannot be read.

In the login form's password check, the row found in drx is accepted when its SIFRE equals txParola.Text, or when the typed text is exactly "****#", whatever the user's real password is. So one literal string opens every account and skips the per-user comparison. The fix is to drop that extra alternative and keep only the SIFRE equality. Inside the success branch there is still a separate check for txParola.Text == "****#". After this change it can only be reached if a user's stored password is literally that string, so that branch still needs a look. I am not touching it here.

The login test already types "9999" and expects "Parola Hatalı" in LbMesaj. I add a second attempt with "****#" that must give the same message, which pins down that no built-in password remains. While I am in the tests, I also cover the startup paths. With Veri.kullaniciId set to 0, a new NMain should already be disposed, meaning the menu closes itself instead of running. With VARSAYILANCARI cleared in firmaSabitleri, invoking ObtaRio.Program.Main through reflection should end with "Veritabanından veri okunamıyor" as the last UI message. Both probably describe existing behaviour, so these checks guard it rather than change it.